The mission score and progress code is hard to read and easy to break. Parameters and locals have cryptic names: a `Disease` is called `world` or `w`, and there are `ts`, `nl`, `dir` and `rw`. Settings keys such as the win count, best score, best difficulty, loss count, pin position and the last XP bar are typed inline as string literals, so one typo quietly splits a player's saved progress. The code should read plainly and share one definition of each key with the code that reads it back. Existing saves must keep loading exactly as before.

In `MissionController`, `OnGameEnd` takes a `Disease` but calls it `world`, and `ComputeScore` calls the same thing `w`. The locals are no better. `ts` holds the running total score, `nl` the loss count, and `rw` the picked XP bar index. `dir` in the percentile report is not a direction at all. It counts how many neighbouring score lines are still to be printed above or below the player's line. Each time I come back to this code I have to work out these meanings again, and the doc comment on `ComputeScore` already talks about difficulty, cure fraction and days, not a "world".

The bigger risk is the keys. `OnGameEnd` writes `mission.MakeKey("num_wins")`, `"score"`, `"difficulty"` and `"num_loss"` as inline literals. The position code writes and reads `MakeKey("po")` with `_x`/`_y` suffixes, and the XP bar loop writes `"nc_last_mission_xp_bar"`. The values are read back elsewhere, probably through `Mission.GetCachedWins`, `GetCachedScore`, `GetCachedDifficulty`, and somewhere in the reward code for the last bar. If a writer and a reader spell a key differently, nothing fails. The player just loses progress. So I want each key name defined once, next to the type that owns the data. The mission keys go on `Mission` as `KeyNumWins`, `KeyScore`, `KeyDifficulty`, `KeyNumLoss` and `KeyPosition`. The last-bar key goes on `RewardController` as `KeyLastMissionXpBar`. `MissionController` already uses `KeyPerDifficulty` for its own tallies, so named constants fit the existing style better than a separate key registry. I keep the `_x`/`_y` suffix concatenation as it is, because only the base key is shared.

The constants must hold exactly the strings used today: "num_wins", "score", "difficulty", "num_loss", "po" and "nc_last_mission_xp_bar". Otherwise every existing save looks like a fresh install. Their values are the main thing I will check. After that, I still need to look at the `GetCached*` readers and at wherever the reward code reads the last XP bar, and switch them to the same constants so both sides actually share them. `MapModsCommon.OnDiseaseLoaded` also names its `Disease` parameter `w`, and I am renaming it to `d` at the same time for consistency.

Ordering matters, and the rename must not move anything. The tally shift relies on `GetCachedDifficulty` still returning the old value, so the difficulty key has to be written after the per-difficulty update. The `dwin != -1` guard and the `disease.difficulty > dwin` comparison stay as they are. In `ComputeScore`, the cheat and loss early return, the 1.9/1.6/1.3/1 multipliers, the clamp of `day` to 1, and the grade thresholds at 548 and 913 turns keep the same logic. Only the receiver name changes. The percentile loops keep their bounds (`i < 0`, `j >= percentiles.Count()`, `score < percentiles[j]`) and the limit of 3 lines per side.

I am not touching behaviour. There is no migration of old keys, no new defaults, and the post to the score server keeps the same arguments. A rename is cheap to verify if it stays pure. Mixing in fixes would make any regression in saved progress much harder to trace.

For tests, I want to pin the persisted format. A test should record a win and check that `num_wins`, `score` and `difficulty` land under the same `MakeKey` strings as before, and that the cached getters read them back. A loss should increment `num_loss` by one. A mission with a stored `po_x`/`po_y` should keep its pin, and a (0, 0) should generate and save one. The worked example in the `ComputeScore` comment should still produce 1194. A percentile case should show no more than three lines on each side of the player.